The tournament main-menu code is hard to read. Locals carry generic names like `list`, and null checks on the `game` reference are written as explicit `(bool)game` casts. This makes the intent murky for anyone maintaining it. Tidy this file, alongside the similar cleanup in the tournament tab, so names say what they hold and checks read idiomatically. Runtime behaviour must stay exactly the same.

In `MainMenuTournament`, the scoreboard refresh builds a `List<CloudUser>` named `list`. It fills it with the cached friends when they exist, appends `CachedMe`, and passes it to `scoreBoard.UpdateList`. Calling it `users` makes the intent obvious without touching the logic. `OnDisable`, `OnEnable` and `UpdateUI` each guard on `(bool)game`. Since `game` is a Unity object, its implicit bool conversion already does the destroyed-object-aware check. Writing `if (game)` gives the same result and drops the noisy cast. I'm deliberately not switching to `game != null` or `?.`: the `?.` form would bypass Unity's overloaded null semantics, and keeping the implicit conversion guarantees identical behaviour.

The sibling tab class gets the same treatment. Handler parameters named `obj` become `menu`, `rewards` and `tabIndex`. The captured `num` flag becomes `anythingNeededAttention`, and `flag` becomes `hasPendingResults`. Nothing else needs to change, because these are all locals or parameters and no external callers reference their names. The handler subscribe and unsubscribe order in `OnEnable`/`OnDisable` stays as is. For testing, I'd check that enabling and disabling the menu repeatedly still registers `ActiveTournamentChanged` once, that the "awesome" pivot still shows only at placement 0, and that nothing throws when `game` is unset.